When an ellipse with the "Solid" fill style is drawn, the fill covers its outline, so filled ellipses lose their border. The outline should stay visible on top of the fill for every fill style. While in this drawing code, also drop an unused pen that is created and never released.

In the ellipse's Draw, the outline is drawn with penshape over the normalized Rectangle first. After that, when FillStyle is "Solid", FillEllipse paints brush over the normalized cRect. The fill comes second, so it covers the inner half of the pen stroke, or all of it for a thin pen. The comment says the outline is drawn for every style, but with a solid fill it barely shows. The fix is to reorder: fill first, then draw the outline, and update the comment to say the outline sits over the fill. I would rather reorder than shrink the fill rectangle by the pen width, which would get fiddly once the rectangle is rotated. The brushes and pen are still disposed in the same place.

In the rotated branch, a Pen p is created and never used or disposed, so it leaks a GDI handle on every paint. I'll remove it. A test should render a solid ellipse with a contrasting outline and check that outline pixels appear around the edge.